Report settings rows hold only a value today, so anyone reading or saving them cannot see which parameter a value belongs to. The row should also carry the parameter's display name, its variable name, its form, its assignment type and an explanatory note, so report parameters can be identified and edited.

The entity maps each field to a Chinese-named database column through SugarColumn. At present a row ends with Value, the "值" column, and nothing on the row itself describes the parameter that value fills. I add ParamName, VariableName, Form, AssignmentType and Explain as plain string properties, each mapped to its own column ("参数名称", "变量名", "形态", "赋值类型", "说明"). I keep the existing naming convention rather than storing a JSON blob or joining to another table, so the attributes stay queryable and the mapping matches the rest of the class.

The table probably needs the matching columns before SqlSugar can read or write these fields. That depends on whether the project uses CodeFirst or manual scripts, so I still need to check. Existing rows will hold nulls, and consumers should tolerate that. The save wrapper below the class probably carries these fields through unchanged, but I should confirm it. A test should write and read back a row and confirm that each new property round-trips through its column.